A positioning group that is only referenced by an Inject and Elute command gets removed from the method's positioning settings as soon as another command stops using it. Its wash, elution, deposition or return position references then point at a group that no longer exists. Such groups should stay for as long as any Inject and Elute command still uses them.

The emptiness check takes every command in every step's cycle template, including child commands, and calls a group unused when no command refers to it. It looks at the plain positioning group, the mix well, mix solution and predip mix solution groups when mixing, the predip group when predip is used, and the Aba flanking solution group. It never looks at the groups that InjectAndEluteCommand carries: WashSolutionGroup, ElutionSolutionGroup, DepositionSolutionGroup and ReturnPositionGroup. So a group whose only user is one of those gets pruned.

I am adding one more clause in the same style as the Aba one. Commands whose CommandType is not InjectAndElute pass through, and the others are cast so all four groups can be checked. This keeps the whole thing a single All predicate, which matches the existing code, rather than pulling in a separate helper. The existing test becomes a theory with an InjectAndElute variant. In that variant only WashSolutionGroup holds the shared group, and the test checks that the group survives after the other command moves away. A later look at whether any other command types hold groups is probably worthwhile.